When one variation of a sound cannot be loaded, either from local Resources or from an asset bundle, the async loading of that sound never finishes. The sound is never marked as loaded and the waiting loop keeps spinning. A missing or broken variation should be logged and then skipped, so loading still completes with the clips that did load.

Right now the async loader calls Load() and then loops until clips.Count equals totalVariationsCount. Only then does it log "Clip loaded async" and set IsLoaded. LoadClip has two failure paths. One is the local Resources branch, which logs "Could not load audio Clip from local Resources!". The other is the onAssetsLoad callback for the bundle path, which logs "Could not load audio Clip! ... Use Asset Exporter". Both only log, and neither adds a clip. So a single bad variation means clips.Count never reaches the total, and the loop waits forever.

I'll keep a private failure counter. I reset it in Load() right before the variations are requested, and I increment it in both error branches. The exit condition becomes clips.Count + failedCount >= totalVariationsCount. I use >= rather than == to be forgiving in case the counts ever overshoot. I'd rather not add placeholder clips to the list, because that could hand playback a null.

One edge case is when every variation fails. IsLoaded then becomes true with an empty clip list, so the code that picks clips probably needs a look to make sure it handles that. A test should cover two setups: one variation missing and the rest valid, and all of them missing. In both, the wait should finish, the final log should report the count of clips that actually loaded, and IsLoaded should be set.